Progress saving still stores a difficulty (complexity) level, and Common.init still builds fixed unlock tables for super weapons and guns plus the mob-death part lists. Those are to go away, and the tests must stop depending on them so the suite builds and passes.

Today CommonInitBuildsTheUnlockTables calls Common.init and checks the contents of Common.swAvailableAfter, weaponAvailableAfter and mobDeaths: 8 super-weapon entries, Cobble at 3, Freeze at 20, Revolver at 1, M60 at 30, and two zombie hip names for ZombiWOHips. The level map test also asserts that GlobalDataKeeper.complexity comes back as Hard after GlobalDataKeeper.Load. Once those members leave the game code, both tests would no longer compile. I am deleting them rather than rewriting them, because nothing is left for them to pin down. Where unlock data ends up instead, if it moves at all, still needs a look.

In the core tests, the whole unlock-table test goes, along with the System.Collections.Generic import, which is probably unused after that. In the level map test I drop only the complexity assertion. The saved level and the levelWeapons assertions stay, so the save round-trip is still covered. I should search the project for any other references to complexity or these tables.